The sales-order statistics pages fail when a user asks for a report. Examples are the client-increase reports (increaseclient_CR1, CR2, CR3) and their siblings for products, classes, rates, lots, succession and place/personnel. The pages hand Crystal Reports a virtual URL-style path built from the application path, and the report engine cannot open that as a file. The report files are in the site under SalesOrder/Statistics. Every such report should load and print from wherever the application is deployed.

Right now each handler creates a ReportDocument and calls Load with Request.ApplicationPath plus "/SalesOrder/Statistics/…rpt". That string is a virtual path, like "/app/SalesOrder/…". ReportDocument.Load expects a filesystem path, so it probably looks for the file relative to the process or the drive root and fails. The fix is to wrap the existing string in Server.MapPath, which turns the virtual path into the physical file under the site root. I'm keeping the concatenation with Request.ApplicationPath rather than switching to a "~/" path. That keeps the change minimal and the same across pages, and MapPath accepts an app-rooted virtual path either way. One edge case: if the application runs at the site root, ApplicationPath is "/", and the result starts with "//SalesOrder". I should check that MapPath handles that doubled slash on the target setup.

In this file all three client-increase handlers need the same wrap. Everything after Load stays as it is: the selection formula built with EscapeQuote, and storing the report in Session["reportSource"]. The same pattern appears in the other statistics pages (lotclient, increaseproduct, succeedproduct, lotproduct, rateclass, increaseclass, succeedclass, rateproduct, placepersonnel), so I'll fix them together. I'll also search for any other Load call on a virtual path. A test should deploy under a virtual directory, trigger each report button, and check that the report loads and reaches the print page without a load exception.